In the fisher editor, a fisher whose only activity is diving (no gleaning) cannot be saved again once the gleaning-catch tab has been visited. A later edit, such as a comment, does not save because form validation fails. Such fishers must stay editable and saveable.

Once the gleaning-catch page has been shown, cbMainGleaningCombination is bound to MainGleaningActivityID. For a fisher with only a diving activity, that combo has no items. When validation pushes its empty selection back, the binding's default null value is DBNull, and that probably cannot be written to the Guid column. So every later save fails validation. The same trap probably exists for the surveyor and region combos, and for genderCtrl writing DBNull into a string. I'll set DataSourceNullValue on those bindings to Guid.Empty, or to null for gender. That matches what the household combo already does, and it is simpler than re-filling or unbinding the combo each time the activities change.

The test should open a new fisher and add only a "chkBdM" activity, then save. It should then visit page 2 and return to page 0, edit txtComments, and save again. It should assert that the stored Comments equals "Dives only" and that nothing was reported as an error.